Two test classes in the UriosCommon test project each carry an identical private copy of the helper that inserts a row with a fresh GUID into a table. When one copy changes, the other drifts. I want that row-insertion logic defined once and shared by every test that needs it, with the tests behaving exactly as before.

Today each of these test classes has its own private static Insert(table, params (Field, Value)[]). It makes a new Guid and opens an IDbInsertCommand from DataCommandFactory.Instance. It writes the id to table + "GUID" and prefixes every field name with the table name, then executes and returns the id. Helpers such as AddActivity, NewEmployee and NewCase all go through it. The bodies are word-for-word the same, and that duplication is the only problem. A shared base class would also remove it, but it ties unrelated test classes into one hierarchy just to get one function. So I'll put the method in an internal static class and bring it into scope with a using static directive. That way every existing call to Insert(...) stays unchanged.

Each file then loses its private copy and its using of Norlania.DataAccess.DataCommands, since the shared class now holds that dependency. The other files that change in this cleanup probably have their own copies too and need the same treatment. The moved method has to stay exactly the same, including the table-name prefix on field names, which a doc comment should state. No new tests are needed. The existing ones should still pass unchanged, which confirms the inserts behave as before.